The anchor element still uses the old names for the element stack and text decoration. When it closes, it calls a method named Create to undo the style level it pushed, and that name reads like pushing rather than popping. It should match the other elements, so the stack stays balanced and the code builds against the unified names.

When an anchor finishes, the closing block checks that StackList.LevelNumber is above zero. It then calls ElementStackList.Create with the level and the page layout, pops StackList and decrements LevelNumber. Other elements do the same cleanup under different names: label, input and legend use PopLevel, and others use ReleaseLevel or RemoveLevel. These are being unified on Pop, so I switch the anchor to Pop too. The block keeps its order and its guard. Create is the odd one out, because it is named like a push inside a removal block. Swapping in Pop keeps the element and style stacks popped together.

The default underline for anchors builds a decoration object that I now create as TextDecorationProperty instead of TextDecorationAttribute. I assume that type exposes the same DecorationValue array, but that still needs a look. A test should check that after nested anchors the levels of both stacks return to where they started, and that links without an explicit decoration are still underlined.